When the NF-e DANFE is generated without a company logo, only the error message is checked; nothing confirms that no PDF is written and the output folder setting is left alone. The NFC-e DANFE also drops the taxpayer's complementary text in favour of a fixed greeting. Both should be covered by tests.

Right now the no-logo test for the NF-e DANFE only checks Motivo. When the logo is missing, CarregarDadosNFE returns null, so the report gets a list with one null entry, and GerarDanfe still calls SalvarDanfePDF. That save overwrites PDF_CaminhoDanfe with a file path. Once generation is skipped in that case, the test should pin it down. PDF_CaminhoDanfe must still equal the PDF folder under _site, and no file named after Ide_ChaveAcessoNFe with ".pdf" may exist there.

For the NFC-e DANFE, CarregarDadosNFCe always sets InfoComplementares to "VOLTE SEMPRE!", which throws away whatever text the taxpayer supplied. The fixed greeting should only apply when that text is empty. The test fixture probably carries "Obrigado pela preferencia" as its complementary text, so the extracted PDF text should contain it. The existing checks on payments, consumer, protocol and images stay as they are.